In the host scene builder, the sample chooser and the panel's info icon are placed at their parent's origin. They end up on top of the sample content, where they get in the way and are hard to tell apart from it. The chooser should sit at the top of the screen, above the sample, and the info icon should sit clear of the list.

Right now the scene setup creates the InfoIcon tooltip under the panel and the SampleChooser with its Dropdown under a new Canvas, and it never sets a position on either. Both therefore keep the default local position and sit at their parent's origin. That puts them over the middle of the sample, on top of the content they are meant to describe or switch. I'll give each one an explicit localPosition: the info icon offset to 300,300 within the panel, and the chooser raised to 0,800 so it sits above the sample. A short comment will record that intent. Moving them in code keeps scene building self-contained, with no layout components or anchors to add. I'm assuming the canvas scale makes 800 land near the top. That assumption probably needs a check at other resolutions.

Alongside this, the scene description output should report screen positions for Draggable objects as well as for named sprites and colliders. Then the panels a drag moves can be located. A test should pin down that the chooser and the info icon report positions apart from the sample's content, and that a draggable panel's position shows up in that output.